When local options are loaded at startup, loading should only read the saved values. Today it seems to write partly-loaded values back, so a saved setting such as ProvjeraZaNadogranje = 0 does not survive a reload. Loading must leave the stored options untouched.

The OpcijeLokalno constructor sets the connection string and calls UcitajOpcije. It then resets IDTvrtke to 0 and calls GenerirajConnectionString. Something in that sequence probably saves while the object is only half filled. The likely cause is a property setter or change notification that persists as values are assigned. A field that has not been read yet, like ProvjeraZaNadogranje, would then be written back with its default, and the next load would read that default. I plan to mark the whole constructor sequence, not just UcitajOpcije, as loading, because the IDTvrtke reset and connection string generation can trigger the same path. I will set Ucitavam to True before loading and to False at the end, so that saving is skipped while it is True. Whatever saves on assignment still needs a check that it honours that flag. I prefer this to removing the automatic save, since saving after the user changes a value should keep working.

The existing round-trip test already saves twice and checks that there is a single OpcijeLokalno row. I will extend it. It should save ProvjeraZaNadogranje as 0 and confirm that a fresh load returns 0. It should then load a second instance and confirm the value is still 0. The second load is what shows that the first load did not overwrite the stored row.